In the add-interval hint annotation, and in the height/position reference editor code it is being tidied with, some locals have meaningless names such as point2, side2, p2 and p3. Readers have to trace each one to see what it holds. They should get descriptive names, with no change in behaviour.

In AddIntervalHintAnnotation's render branch, the code computes the center with Transform(chainage) and stores it in _screenPosition. It then takes a second point from TransformToOppositeSide(chainage) and draws a dashed line between the two before drawing the circle marker and the plus. That second local is called point2, which says nothing about what it is. Naming it oppositePoint, after the method that produces it, makes the dashed line read as "from center to the opposite side." Nothing else in this file needs to change.

This is a pure rename of a local, so drawing order, dash array, line join and marker parameters all stay as they are. No new test is needed beyond the existing rendering behaviour. The same cleanup goes into the editor, where side/side2 become heightSide/positionSide and p2/p3 become keptPoint/removedPoint, also without changing logic.